Workflow signature handling across the request repositories still relies on bare numbers for a signatory's turn, for the approval decision, and for the department's overall approval. Some repositories write literals like 0, 1 and 2. Others borrow a turn enum that lives in the attendance-requests repository namespace. A reader cannot tell what "Turn == 1" or "case 3" means without tracing the database. I want these states to have one shared, named definition used the same way everywhere. Stored values and workflow behaviour must stay exactly as they are now.

The shared routine that advances a signature chain switches on the raw `approved` byte and branches on literals. Case 1 is an approval. It returns 0 while any other signatory still has turn 0. Otherwise it finds signatures with turn 2 at a step equal to or after the current one, gives turn 0 to every signature at the lowest such step, or sets department approval to 1 when none remain. Case 2 sets department approval to 2. Case 3 sends the request back: it finds the latest signature with turn 1 at a step equal to or before the current one, resets it to turn 0 and approved 0 with the inverse comment, and sets the current signature to turn 2 and approved 0. The typed wrapper then picks the next signature with `Turn == 0`. Reading any of this means remembering that 0 is current, 1 is done and 2 is waiting.

The cause is plain duplication of meaning. The same codes are written as literals here and in the casual, promotion and new-employee repositories. The penalty, resignation and change-dayoff repositories instead use `SignatureTurn` with `ActionTaken` and `NotYourTurn`, imported from `DAL.Workflow.Repositories.AttendanceRequests`. I could simply reuse `SignatureTurn` everywhere. But it sits in a repository namespace that unrelated repositories would have to import, and it only covers turns. I prefer one home under `DAL.Workflow.Enums`. It holds `SignatoryTurn` (Current, Done, Waiting), `Approved` (Pending, Approved, Refused, Inverse) and a department-approval enum with Approved and Refused. Then I switch every user over, including the ones on `SignatureTurn`.

The values must map exactly: Current 0, Done 1, Waiting 2; Pending 0, Approved 1, Refused 2, Inverse 3; department Approved 1, Refused 2. Otherwise rows already in the database would be misread. `ActionTaken` becomes Done and `NotYourTurn` becomes Waiting, so I need to confirm those held 1 and 2. The `turnOf` comparisons cast to int, while the setters and EF predicates cast to byte. Inside LINQ-to-EF the casts become constants, so the translated queries should not change. The default branch still returns 0. The remaining uses of `SignatureTurn` elsewhere still need a look before it can go.

Tests should lock down the mapping and the transitions. An approval with a pending peer returns 0. The next step's signatures all get turn 0. An approval at the last step sets department approval to 1, and a refusal sets 2. An inverse with no earlier Done signature returns 0. Otherwise it reopens the previous one and parks the current one at turn 2.